Editing an existing opening cash balance on the "Đầu kỳ tiền" screen and saving it also writes the screen's blank new-entry row to S00T_DKTien as an empty record. Saving an edit should change only the chosen row, with no empty row added. Stray empty balances corrupt the opening figures and clutter the list, so this needs a fix.

The save path of S00F_DKTien (btnF4_Click, reached after btnF2_Click puts the form into edit mode) probably walks every grid row, or at least does not skip the trailing blank row that AdaGrid keeps for a new entry. When the user edits one balance and confirms, that blank row goes to S00T_DKTien as an empty record. I still need to read the save loop and find out exactly how it picks rows. The fix should live in the form's save logic: skip rows that have no key (Nam or MaHTTToan). I prefer that to deleting empty rows after the fact or blocking them with a table constraint, because only this form knows which row is the placeholder. A new entry that is filled in should still save.

Before anything else, I want a regression test in this test class that pins the behaviour. It seeds a single 2025/TM row of 100, opens the form, and selects grid row 1 through reflection on the private field g. It then invokes btnF2_Click, sets txtGiaTri to 250, and invokes btnF4_Click under AnswerYes. It closes the forms and asserts that the table holds exactly one row summing to 250, expressed as "1/250". That checks both that the edit went through and that no extra row appeared. It also relies on the existing Migrate and CloseForms helpers.